Exporting a Notes mail database to mbox puts the wrong things in the wrong files. Mail in the default Inbox view lands in a file with no name, ".mbox", rather than one named after its view. When the folder hierarchy is kept, subfolders are not laid out the way mail clients expect: a mailbox file with a ".sbd" directory beside it. The "contacts with email" option exports nothing. Each mail should land once in the mailbox of its own view or folder, nested folders should import cleanly, and both export modes need tests that pin this down.

Today the export test for the plain case expects two mailboxes, ".mbox" and "Clients.mbox", and the two Inbox messages sit in the one with the empty name. That expectation records the bug rather than the wanted behaviour. The default view "(FolderInbox)" loses its name on the way to a file name, so its mail goes into a nameless file. I want that mailbox called "FolderInbox.mbox". The ordinal ordering of the expected names then puts "Clients.mbox" first, so the indices in that test and in the matching screen test swap.

A single Inbox fixture cannot show that every view and folder gets its own file, or that no mail is written twice. I am adding a shared database builder, FoldersDatabase, in the helper file. It holds the five default views with 3, 1, 1, 1 and 1 mails, a "Work" folder with two mails (one carrying report.txt), a nested "Archive\2023" folder with one mail, and "Bulk" with twenty. The old demo test built its own twenty-mail view. It now uses this database and expects eight files in ordinal order with counts 1, 15, 1, 3, 1, 1, 1 and 2. Bulk stays at fifteen, as the demo already gave before, and every other mailbox holds exactly the mails of its view. A mail counted twice would show up in those numbers.

Keeping the hierarchy needs its own test, and so the Export helper gets a hierarchy argument. It sets MessageClassNSF.maintainFolderHierchies and passes the same flag to Convert, where today both are hard-wired to false. In that mode I expect one file per folder without the ".mbox" extension. "Archive" is an empty mailbox with "Archive.sbd/2023" beside it, which is the Thunderbird layout, and a "MailBox" file has no messages. The attachment has to arrive in "Work". I also check that the folder count event ends at 8, the mail count event ends at 25 (the ten outside Bulk plus Bulk's fifteen), and that no .eml files are left under the work directory.

The writer creates a directory named after each special folder inside the folder path, for example "\Inbox", "\Draft" and "\Sent Items". That is why the layout is wrong, and I am changing it to create strFolder plus ".sbd" instead. The path-containment check appends a hard-coded backslash. I am switching it to Path.DirectorySeparatorChar, probably because the tests compare paths built with Path.Combine, and on a forward-slash system the hard-coded separator would turn the subfolder paths away. The other special-folder cases in that switch still need the same look.

"CONTACTS_EMAIL" joins the theory cases next to "CONTACTS". The assertion on the contact value changes from an equality check to StartsWith("CONTACTS"), so both options must produce the single contact message with the same value. Whatever maps option names to views has to treat the new name as contacts, and I still need to find where that happens.

On the screen side, the record count label should count only the files added on that screen, not a total shared by every instance. The test creates an earlier screen first and then expects "2" and "1" exactly. Running the background DoWork twice must leave m_strMigrationOption holding "EMAIL" once, not a list that grows with each export. These tests guard against state leaking between screens and between runs, which would otherwise double the mail or skew the counts the user sees.